Several helpers in this file leave things in a bad state or act on the wrong target. The keyword-search readers and the web requests that check for "success" do not release their files and connections. Setting an XML attribute on a node that lacks that attribute overwrites the node's own content instead of reporting that the query was not found. Updating a registry value that does not exist under the named subkey changes it anyway instead of returning "Key not found". These should fail cleanly, leave other data untouched and free their resources, so repeated runs and tests behave predictably.

Right now the keyword lookups open a `StreamReader` and return from inside the read loop or after it without closing it, so the file handle stays open until finalization. The three web calls read the whole response into `PT_RESP_STRING` but never close `PT_RESP`, which can tie up connections on later requests. I want to close the reader before the "Keyword not found" return, and before returning a match where the else branch exits early. The response gets closed right after `ReadToEnd`, because the code only needs the string after that. Wrapping everything in `using` blocks would also work, but it means reshaping each method and its try/catch. Explicit closes keep the current control flow and return strings exactly as they are.

In `SetXmlAttributeValue` the loop calls `MoveToAttribute(attributeName, "")` and ignores the result. When the attribute is missing, the navigator stays on the element and `InnerXml = value` replaces the element's children. I will check the return value and `continue` on false, so that nodes without the attribute are skipped and the method falls through to its not-found message. A test should call it on Kiosk/System/Port with attribute On. It should get "Query Kiosk/System/Port not found", and the saved XML must come out unchanged.

In the registry search, the loop breaks when `valNames` contains `ValueName`. Otherwise `regKeyAppRoot` keeps pointing at the last subkey it opened, so the code after the loop probably treats that subkey as found and writes the value. I will close it and set it to null on each miss, so that a missing value leads to "Key not found" and no stray value gets created. Tests should check that FindRegKey with "Color" returns "Key not found" and that CheckRegKey then reports "Key name not found". Separately, `ExecuteDBQuery` now returns whether the write happened, and the database test asserts true while the database is running and false after it exits.